The serial code entry in the others menu does not work yet. When a player types a code and confirms, they should get that code's prizes. Each prize should appear in its own get-item dialog, and the player steps through them with OK before landing back on the others top screen. The prizes must show up in the player's server data and in the client's point and item state. Entering the same code a second time should be refused with "シリアルコードが正しくありません", and nothing more should be given.

The existing test for the others menu covers the name change, including the warning that appears when a name is too long. The serial code button under Menu_Others/Anchor/Others_Top/defaultItemList is not checked at all. The flow I want behind it goes like this. The player taps SerialCodeButton, taps the CodeInputWindow, types the code and presses Button1. The server then hands out the prizes, and Others_GetItem shows them one at a time. So I'm widening that same test rather than writing a new one, because it already has a player in the body menu. I'm renaming it to match the new scope and adding a short comment on what it covers.

The test runs the flow twice with "ABCD1234". In the first round it expects a GetItemString1 for "5ジェム" and then one for "鉄の大剣", each closed with OK, and then Others_Top again. In the second round it stops after Button1. It expects the incorrect-code text and no Others_GetItem, which fixes the rule that each code can be used only once. The redemption code on the server probably has to remember which codes a player has already used.

After both rounds I check state on both sides. The server's gem point is 5 and so is MenuCommon.UserPoint.Gem, so the gems were given once and not twice. Exactly one item is added to player.Data["item"]. Its id is present in MenuCommon.UserItem.PossData, which shows the client applied the server's response and did not just show the dialogs. Before the loop I record the starting item count, because earlier steps may already have created items. EngineLoop.Errors must stay empty.